When a user's session is rejected as unauthorized, or the login check fails in this controller, they are sent to a SignIn action on a "Login" controller in the Common area. That is no longer where sign-in is handled, so expired or missing logins end up on a broken page. Unauthorized users should land on the working sign-in page instead.

Four places in this controller send the user to sign in. Two come after an API response returns HttpStatusCode.Unauthorized and set TempData["error"] to "error". The other two are in branches that set TempData["saveOk"] to null and the error to CommonMessage.errorLogin before the At_client/{ClientID} call. All four call RedirectToAction("SignIn", "Login", new { area = "Common" }). The SignIn action the app really uses probably lives on the t_client controller in the Common area, so "Login" is the wrong controller name. Pointing all four redirects at "t_client", keeping the same area, fixes it.

I'm not adding a route alias or a Login controller that forwards on. Changing the controller name at each call matches how the code is written now, and the same fix is needed in at least one other controller. A shared helper would be tidier but would reach beyond this fix. The TempData messages stay as they are, so the sign-in page still gets its error. I should still search the whole project for any other "Login" redirects or links, and confirm that t_client has a SignIn action that can be reached with GET. A test should check that an unauthorized API response gives a redirect to Common/t_client/SignIn with TempData["error"] set.